Flow-object type codes are handled inconsistently. Some classes and the PDF builder compare and return bare numbers such as 1, 2, 4, 5, 7 and 8, with comments saying which number means what. Others cast members of BaseFlowType to int. I want every flow-object type check and every Type property to use the named BaseFlowType values directly, with no casts and no magic numbers, so the codes cannot drift apart.

In this paragraph class, the copy constructor and ToXml decide whether each entry in the flow list is a chunk or a phrase by comparing IBaseFlowObj.Type against (int)BaseFlowType.FLOW_TYPE_CHUNK and (int)BaseFlowType.FLOW_TYPE_PHRASE. The virtual Type property returns (int)BaseFlowType.FLOW_TYPE_PARAGRAPH. Elsewhere, the chunk, phrase and table Type properties return bare 1, 2 and 4, and the PDF-building code compares against literals with comments like //Chunk. Because of this, the same meaning is written in two styles, and a renumbering in BaseFlowType would silently break the literal sites.

The interface keeps Type as an int, so the simplest uniform form is for BaseFlowType's members to be usable as ints directly. Probably that means turning it into a holder of int constants, and that still needs a look where it is defined. Then the (int) casts here and in the list class go away, and the literals in the chunk, phrase, table and PDF builder code become named references. I am not changing the interface to return the enum, because that would touch every implementer and every consumer signature. I still need to check the files not yet covered for leftover literals or casts, including ListItemObj and ImageObj. A test should build a paragraph with mixed chunk and phrase entries, copy it, and check that the copy holds the same kinds in order. It should also assert that each object's Type equals its BaseFlowType value, for example a paragraph reporting FLOW_TYPE_PARAGRAPH.